The simulated bus exposes its channels as virtual devices with the Virtual capability flag set. End-to-end tests and clients that only pick up real, connected hardware, such as "add all connected CAN/LIN channels", would skip them. The simulated devices should present themselves as ordinary non-virtual hardware. They should keep their channel numbering, protocols, CAN FD capabilities and clock.

Right now the virtual bus test asserts that every device from DeviceGuide.Devices() reports IsVirtual as true. It also asserts that the CAN FD channel's CanChannelCapabilities include CanChannelCapabilities.Virtual. The new end-to-end setup tests call AddAllConnectedCanChannels and expect sources on channels 0 through 3. They also expect a transmitter target for each CAN channel. Those operations probably filter out virtual channels, so the simulated devices have to look like real hardware. I'd rather change what the simulated devices report than teach the service to treat virtual channels as connected, because that would change behaviour for genuine virtual channels too.

So the unit test flips to asserting IsVirtual is false. The capability check keeps CanFd and ExBusparamsTq but drops Virtual. Everything else stays pinned as it is: two devices, channels [0,1] and [2,3], the protocol sets, LinHybrid absent, the 80 MHz clock, and LIN channels on the second device. The device implementation itself still needs a look so that both IsVirtual and the capability mask stop reporting virtual.